Three problems with the Haunebu craft. When it is stopped and pitched slightly nose-down, such as 359.5°, it does not count as on the ground. When it is destroyed, the explosion does not appear where the craft was. After respawning, crashes stop registering. The craft should count as level for small pitches either way, explode at its own position, and take crash damage again after respawn.

The ground check compares Mathf.Abs(transform.eulerAngles.x) against 1. eulerAngles.x lies in 0..360, so a slight nose-down pitch reads near 360 and fails the check. The existing comment even records this as the behaviour. Testing both ends of the range would work, but Mathf.DeltaAngle(0, x) gives the signed difference directly. It handles 359.5 and 0.5 the same way, so I use it and keep the 1° threshold.

The explosion is instantiated with transform.parent as its parent. The prefab's local offset therefore applies to the craft's parent, not the craft, and setting parent to null afterwards keeps that wrong world position. Passing the craft's own transform puts the effect at the craft. The unparenting and the 10 s Destroy stay as they are.

On respawn the position, scale and rotation are reset, but the Rigidbody is not. Something on the destruction path probably sets isKinematic to true, and that still needs a look. A kinematic body never gets set back, so later crashes do not register. I set isKinematic back to false in the respawn code.

The Haunebu test should check that HaunebuExplosion(Clone) sits at the craft's position after the crash, and that the Rigidbody is not kinematic after respawn. A level-pitch case near 360 would also be worth pinning down if the harness can set pitch.